When someone shares a moment in the world channel, the line appears in the main view's chat strip with a link. Clicking that link today treats it like any other role link and starts a private chat with the owner. It should open the owner's space on that moment instead: the reply panel on the shared moment, with the owner's moments as the space's list. The strip also needs to be open and wired to the main view's chat area for any of this to be reachable. Players should be able to go straight from a shared moment to the moment itself.

Right now `ChatEvent` in the chat small view splits the link on '#' and takes the second part, or the only part, as a role id. If that parses, it records `clickId` and asks `ChatMode` for the role's info as another person, which leads to a private chat. A shared moment's link has the form "ZoneMoment#roleId#momentId", so its second part parses fine as the owner's id, and the link quietly turns into a private chat. The moment id in the third part is never read.

The fix belongs in `ChatEvent` itself. I check for the zone-moment tag (`ChatConstant.LINK_TAG_ZONEMOMENT`) before the generic role-id branch, and I require that the link has more than two parts, that part one parses as a ulong and part two as a uint. Only then do I call `CommunityView`'s `OpenView` with the role and moment. Anything else goes to the existing branch, so a malformed zone-moment link, for example one missing its moment id, still behaves as it does today rather than opening a space on a bogus moment. I'd rather branch on the tag than give the generic parser a special case for three-part links, because other link kinds may carry extra fields too.

Clicking only matters if the strip is actually live. `MainView` calls `Begin` on `ChatSmallView` with the "sound" child, but it never hands the strip its own root object and never opens it alongside the top-left, top-right and function views. So I assign the strip's `gameObject` from the main view's "chat" child and open it in the same place as the other main views. The test can then wait on the strip's `IsOpened` state.

Opening someone else's space probably depends on comparing server ids, and `MeVo.instance.servId` is never set at login. Only `serverId` is filled from the login mode. So I also set `servId` from `mode.serverId` there, so that my own server is named the same way that others' spaces and guilds name theirs. How the space uses it still needs a look.

The new test builds the strip fresh, including a fresh `ChatMode`. Earlier tests' strips never close and stay subscribed, and Bo might be blocked in one of them. The test sets a map id so the main view opens, and it pushes a 76-37 share of moment 11 by role 2002, named "Bo", in `ChatType.World`. It then waits for a "content" label containing "[url=ZoneMoment#2002#11]" and clicks it. After that it asserts several things: the community view is opened with the "reply" panel active and titled "Bo", "dongtai" is hidden, the mode's `RoleId` is 2002, and `momentsMsg` holds one moment whose content is "Nice day". Last, it resets the map id to 0 so later tests aren't affected.

While I'm in this file, I'm extending the existing comment-from-row test to pin the refusal path. Sending "bad words" from the reply panel should show "The comment has words that are not allowed", the code 1219 case. After that the moment's `commentNum` should still be 0 and the dynamics view should still be hidden, which means the panel stays. The `moments` accessor moves up so both sends can use it.